Checks of a neighbour's type against a combination of types give wrong answers. A neighbour holding a drop stone never matches a check that includes stones, and an empty neighbour matches block or destroy-trap checks. Each neighbour should match only checks that include its own type.

`Neighbour.NType` currently numbers its members in sequence from zero: Stone is 0, Block 1, DestroyTrap 2 and None 3. Callers build a set of wanted types by OR-ing members together, and `CheckFlags` probably tests that set with a bitwise AND. That breaks in two ways. Stone is zero, so it can never show up in a combination. None has the same bits as Block|DestroyTrap, so an empty neighbour looks like a block or a trap. The cause is in the enum's values, not in the check. So I am giving each member its own power of two (1, 2, 4 and 8) rather than rewriting `CheckFlags` to compare for equality, because equality would stop combined queries from working. None gets a bit of its own too, so "nothing there" can still be asked for on its own.

Any code that stores, serializes or indexes by the numeric values of `NType` still needs a look, since those values change. I will add a test in `DigTests` to pin the behaviour. A neighbour built with a `DropStoneBehaviour` stone must match Stone|Block. A default neighbour must not match Block|DestroyTrap, but must match None.